On the players' statistics graphs in the analytics tool, the axis labels are swapped. The vertical axis shows the horizontal maximum, and the horizontal axis shows the vertical one. Anyone reading the boards gets wrong scales. Each axis should show its own maximum.

In AnalyticDisplayPlayersStat, the code that builds a graph line copies graphObject and fills in its labels. It writes (maxX - 1) into the child named "MaxY" and (maxY - 1) into the child named "MaxX". So every players' chart shows its two bounds on the wrong axes. The cause is simply crossed variables: the label names and the "Name", "XSprite" and "YSprite" children are set up as they should be. The fix is to give "MaxY" the value (maxY - 1) and "MaxX" the value (maxX - 1). I keep the minus-one offset as it is, because only the pairing is wrong. Renaming the children in the prefab instead would only move the confusion elsewhere.

A test should build a board whose maxX and maxY differ. It should then check that the "MaxX" label reads maxX - 1 and the "MaxY" label reads maxY - 1. If the two values are equal, the test would hide the swap.